The code that builds an object's path from its root ("Dashboard/Currencies/Coins") exists twice, once in the host and once in the test helpers. If one copy changes, tests could find objects by a different path than the host reports. There should be one shared definition, and nothing the host or the tests do should change.

Today GameHost keeps a private recursive PathOf that joins parent names with "/". The test helper Find keeps an identical private copy and compares it against the full path it is given. The host uses its copy in two places. The listing that labels each shown object calls PathOf twice for the same object: once to look up byPath and once to build the output line. The lookup that resolves a "path#place" name calls it twice inside one predicate, to test for an exact match or a match on a "/"-prefixed suffix.

I will make GameHost.PathOf public, document its format, and have the test Find call Host.GameHost.PathOf instead of its own copy, which I then delete. This is better than keeping the copies in sync by hand. While I am in there, I will compute the path once in the listing. I will also fold the lookup predicate into one check that the path, with "/" put in front, ends with "/" plus the wanted path. This matches exactly the same cases as before: an exact match, or a match on a whole trailing segment. A partial name like "Coins" still does not match "MyCoins". Tests should pin down that an exact full path, a trailing suffix, and a partial-segment name each resolve as they did before, and that the test Find still returns the last active object at the path.